In UIPortal, InstanceItems is hard to follow because its locals carry meaningless names: list, list2, num and num2. Someone reading it has to reverse-engineer which list is the main portals, which is the dungeon portals, and what the row-count numbers mean. Rename these locals so the method reads clearly, with no change at all to how many portal rows get created or where they are placed.

InstanceItems fetches the Main and Dungeon portal lists from portalController and takes the larger of their two counts. If uiPortalEntrys holds fewer rows than that count, it computes how many rows to add: enough to reach the next multiple of 5 above the count. It then instantiates that many entries from portalEntryPrefab. The logic is fine, but list, list2, num and num2 hide what each value is. The existing comment about multiples of 5 only makes sense once you know num2 is the number of rows to add. I'll rename them to mainList, dungeonList, portalCount and newRowCount.

This is purely a rename inside one method, so nothing outside it has to change. I'm deliberately not touching the arithmetic, for example the fact that exactly 10 portals still yields 15 rows, as the comment says. I'm also leaving the existing count local alone, since it already reads sensibly. I'll check that none of the new names clash with fields on UIPortal. A quick check that the same number of rows appears for a few portal counts, such as 0, 7 and 10, is enough to confirm behaviour is unchanged.